Calling StartDiscovery a second time on an address that is already being discovered should restart that address's discovery. It should not stack a second listener on it. Today the second find can be reported twice, which leaves the device list with more entries than were actually found.

My reading of DeviceManager is that each StartDiscovery call probably subscribes a fresh found-device handler for the address and never checks for an existing one. On a repeat start for 127.0.0.1, the old and new handlers would then both fire for the next find. That adds two devices where one is expected. The fix belongs in the start path: if discovery is already running for that address, stop it and detach its handler before starting again. I won't dedupe devices in the list afterwards, because that would hide the leaked handler rather than remove it. I still need to check how discovery is keyed per address and whether Dispose cleans up the same way.

The test sets a plain SynchronizationContext and starts discovery on 127.0.0.1, then waits for one device. It starts again on the same address, waits for two, and asserts the count is exactly 2. With a leaked handler, the count would go past 2.